Sending emails fails when the app runs on a host where paths use forward slashes, such as Linux. The email templates under Content/EmailTemplates (PIMP-Inscripcion, PNC-Bienvenido, PNC-Aspirante-Bienvenido) cannot be found there. They need to load on any platform so that registration and welcome emails still go out.

Today each email method builds its template path by joining Request.PhysicalApplicationPath with a relative string that uses Windows backslashes, for example "Content\\EmailTemplates\\PNC-Bienvenido.html". It then opens that path with a StreamReader. On Windows this works. On a Unix-like host the backslash is not a separator, so the whole string is read as a single file name and the read fails before the body is built or the mail is sent. Forward slashes are accepted as separators on both Windows and Unix, so the simplest fix is to write the relative part with '/'. This keeps the existing concatenation with PhysicalApplicationPath unchanged. Path.Combine with separate segments would also work, but it is a bigger rewrite for the same result.

The same literal appears in more than one controller: the PIMP-Inscripcion and PNC-Bienvenido reads here, and the PNC-Bienvenido and PNC-Aspirante-Bienvenido reads in NuevoUsuarioCreadoEmail and NuevoAspiranteEvaluador. All of them need the same edit. Any other backslash template paths in the project still need a search. I should also check that PhysicalApplicationPath ends with a separator on the target host, because the concatenation depends on that. A test should build each template path and confirm that the file opens and its body reads.